The updater cannot run unattended, because it waits for a keypress after every copied file. If a copy fails partway, the old file is already gone and web-starter is started on a half-updated install anyway. The updater should run without a console, and a failed copy should stop it.

Today the per-file copy method deletes `dest` if it exists and then calls `System.IO.File.Copy(source, dest)`. When the copy then throws, the old file has already been deleted. It also calls `Console.ReadKey()` on success and on error, so with redirected or closed input it blocks or fails. Passing the overwrite flag to `File.Copy` replaces the file in one step and drops the separate delete. Probably that means a failed copy leaves the existing file where it was. I guard each `ReadKey` with `!Console.IsInputRedirected` so interactive runs still pause but piped runs carry on. The return values stay `true` and `false`.

The caller in `copyFiles` has to act on the result. It gets the same guard on its own `ReadKey`, and it calls `Environment.Exit(1)` when `copyDir` returns false, so web-starter is not launched. `killWebStarter` should call `WaitForExit` after `Kill`, because otherwise the files can still be held when copying starts. I will pull the test's setup into a shared runner that starts the updater with stdin closed. One test checks the normal update path. The other blocks the `sub` folder with a plain file, then asserts that no web-starter was started and that the exit code is non-zero.